The export utility's table of field-header maps still uses the old names for instruments, measurement modes and record types: Seven2Go, Compact, Duo, Excellence, Direct, Cond, Orp and Single. The parsers and UI now use the shared enum names, so this table no longer lines up with the values that reach it, and exports break. I want every instrument's export to find the same column set it has today under the current names. Combinations that are rejected today should stay rejected, and no instrument should gain or lose columns along the way.

The constructor builds a dictionary keyed by PhInstrumentType. Each entry holds a second dictionary keyed by a (MeasurementModes, MeasurementTypes) tuple, and each value is a Func that returns a field-name-to-header map. Exporting a record means looking up the instrument, then the mode and type, then calling the builder. A missing key means the combination is not supported. The comments spell out which gaps are deliberate. Pro2Go has pH entries only. Duo has no PhIon or Do. Excellence has Bod for readings but not for calibration. Direct alone has Verification entries, and it has no Orp (redox) calibration.

The keys use spellings that the shared enums have moved away from. Other parts of the solution now use MeasurementModes.Ph, Conductivity, PhIon, Do and None. They use MeasurementTypes.Measurement, Calibration and IntervalMeasurement. They use instrument names such as Seven2GoPro, SevenCompact, SevenCompactDuo and FiveEasy. This table still says Cond, Orp, Single, Seven2Go, Compact, Duo, Excellence and Direct. Those names either no longer compile or no longer match what the parsers produce, so the lookups fail.

I plan to rename the keys in place rather than add a translation layer between the old and new names. A layer would keep two vocabularies alive, and it would need its own upkeep every time a mode is added. The table exists to be keyed by exactly the values the parsers hand over, so the keys should be those values. Cond becomes Conductivity and Single becomes Measurement. Orp becomes Redox. The five instrument keys take their Seven-prefixed or Pro names. FiveEasy and Pro2Go keep their names. Calibration and Verification are unchanged. The builder methods behind the keys stay as they are, so the columns do not change.

The redox rename needs care. The SevenDirect measurement parser maps its redox type to MeasurementModes.MV, not Redox. I need to check whether something between parsing and export turns MV into Redox. If nothing does, a SevenDirect redox reading probably still misses its entry. I will look into that, but it does not change which name this table should use. I also want to keep the sharing exactly as it is. On Seven2GoPro and SevenDirect, PhIon reuses the pH builders. On SevenExcellence, Ph reuses the pH+Ion builders. On SevenCompact, PhIon keeps its own builders. SevenDirect's Redox readings still use the pH reading map.

Beyond this file, everything else that builds or queries these keys has to use the same names. That means the export callers and any code that turns a parsed record into a (mode, type) pair. The comments here still say "single readings" and "Orp". Those are harmless, but they could be brought in line with Measurement and Redox.

A test should walk every instrument and confirm that each supported (mode, type) pair resolves to the same builder as before the rename. It should also confirm that the documented gaps stay gaps. Pro2Go with Conductivity, SevenCompactDuo with PhIon or Do, a SevenExcellence Bod calibration, and a SevenDirect Redox calibration should all find no entry. Verification should exist only on SevenDirect and should map all four of its modes to the same verification map. Another case should check that a SevenDirect redox reading, taken from parse all the way to export, actually finds its map.